The property-grid test suite's shared fixture lives inside one test class's file, so the rules and editor tests depend on that file. The opened network manager, the fake grid, road helpers and message-handler registration all sit there. Small helpers are duplicated or borrowed across classes: resource text is read through another test class, and each consistency assertion reads the grid's display text by hand. I want one common host that every test class builds on, with these helpers in it. I also want the rules tests trimmed so each one checks only what its name says.

Today NetworkRulesTests derives from NetJobsHost, which is declared in the NetworkJobsTests file together with the NetJobsGrid fake. That host does the example host's setup. It registers the grid and an EnvironmentAccessor with the service provider, builds a RoadNetworkViewManager over a fresh Data.RoadNetwork, and offers Road, Start, End and FreshRoadMessages. The rules tests also have a private Text helper that calls NetworkJobsTests.Resources. To check the displayed consistency, they go through TypeDescriptor.GetProperties and the property's Converter by hand. The editor tests carry their own large fake grid entry in their file. The coupling runs sideways between test classes instead of through a common base.

I am moving the fixture into its own file as an abstract Host with a TestGrid fake. Each test class then derives from that, and NetworkJobsTests and EditorTests stop owning shared code. I keep the EnvironmentAccessor as a field, Settings, so tests can reach the instance that is registered rather than a throwaway. Text should come from the base, probably, so NetworkRulesTests drops its own definition. A GridText(owner, propertyName) helper replaces the repeated descriptor-and-converter sequence. The point and route consistency checks then each become one assertion against Text("Label_Ok") or Text("Label_NotOk"). The helper must still go through the property's converter so it checks what the grid would display, not the raw value. Once the descriptor code is gone, the System.ComponentModel using is no longer needed, and neither is the bare GUI namespace import.

While I am in NetworkRulesTests I am narrowing two tests. DeletingEveryRoadReportsPossiblyUsedReferences is a theory today. It selects either one or both of two roads and expects the report only when both go. Its name talks about deleting every road. I make it a plain fact: insert one road, select only it, run ExecuteDelete, and assert that Data.Roads is empty and that PossiblyUsedReferenceDeleted is among the messages. The partial-delete case, where the message is not expected, drops out of this class. I still need to check whether another test covers it. ANewRoadIsNamedAfterTheNumberOfRoads also goes. It is about insert naming and position, not a network rule. Before I delete it, I should check whether that behaviour is covered elsewhere, probably with the other job tests.

Other files follow from the move. NetworkJobsTests loses the host and grid declarations and their now-unused imports (the configuration namespace, Data.Core.Utils, WinPoint). The editor tests switch to Host and lose their imports for the editor service, the property-grid namespace and XGrid. I have to confirm nothing else still references NetJobsHost, NetJobsGrid or NetworkJobsTests.Resources.

The tests should still pin the same facts as before. An unconnected connection point is valid, has empty error text and displays Label_Ok. An empty route is invalid, has a critical error, mentions RouteEmpty in its ViolationString and displays Label_NotOk. Deleting the only road empties the data and raises the possibly-used-reference message. Each fresh Host should register its own grid and accessor, and Dispose should dispose the manager, so tests do not leak state into each other.